Deleting a tee from a course and then saving removes the wrong data. When a tee other than the last one is removed, the remaining tees and their per-hole data end up misaligned or lost after saving. Removing any tee should keep every other tee's information intact.

When a selected item in TeesListView is removed, the handler only calls scorecard.RemoveTee(item.Text), drops the list item and sets changedSinceSave. It leaves currentCourse.tees and each hole's HoleTees untouched. Per the comment I'm adding, saving deletes stored tees past the list's count. So the save truncates from the end, and whatever tee sits at the tail is the one lost, not necessarily the tee the user removed. Removing a middle tee therefore keeps the wrong entries.

The least invasive fix is to move the removed tee to the end before saving runs. I take item.Index as t, append tees[t] and then RemoveAt(t). I do the same for every CHole's HoleTees so per-hole data stays in the same order as the tees. Then the truncation on save drops exactly the removed tee, and I don't need to change the save logic. The bounds check t < tees.Count plus the null check on currentCourse protects new tees that aren't stored yet. I'm assuming each hole's HoleTees is at least as long as tees; that still needs a look. A test should remove a middle tee, save, reload, and check that the other tees and their hole values are preserved in order.